When a player signs in with a full inventory, the advice that offers to extend it has to lead all the way through. Accepting it should ask the price, then spend the Nep, then grow the inventory by five slots. The home screen's counters should show the new capacity. A player who pays and sees nothing change is being cheated.

Today a player whose inventory is full at sign-in gets advice ADVICE_ID_01, and the home panel's counter reads "5/5". The accepted path after that probably breaks somewhere. It needs the confirmation CONFIRM_EXTEND_INVENTORY, the server taking 50 Nep and raising inventorySlot from 5 to 10, a follow-up ADVICE_ID_02, and then the UIPanel/inv/counterLabel being refreshed. I suspect the counter keeps its sign-in value because the home screen never rereads the player after the extension. The server side of the purchase and the popup chaining still need a look. The fix belongs where the data changes, not in a refresh bolted onto the popup.

The test should build the situation through the world data, not a special account. It sets the player's default inventorySlot to 5 around SignIn and restores 30 in a finally block so other tests are unaffected. It drives the popups with OnClickOk. It waits for each label except the first counter reading and names what it is waiting for. It pins "5/10" on screen, inventorySlot at 10 on the server, and nep dropping by exactly 50.